The generated Initialize-VcfCb* cmdlets, such as Initialize-VcfCbDatastore, reference Initialize under the wrong verb class. Their System.ArgumentException references can also be resolved to the wrong namespace. The cmdlets should build and register with the standard PowerShell Initialize verb.

InitializeVcfCbDatastore declares its Cmdlet attribute with VerbsCommon.Initialize. PowerShell defines Initialize in VerbsData, not VerbsCommon, so the attribute has to point at VerbsData.Initialize. The cmdlet name stays Initialize-VcfCbDatastore. The validation path writes one InvalidArgument ErrorRecord per problem and then throws a bare ArgumentException, with both written as System.ArgumentException. Inside a namespace that probably contains something named System, that name can bind to the wrong symbol. Qualifying it as global::System.ArgumentException fixes the lookup. I prefer that to adding a using alias, because every generated file can take the same one-token edit.

The same two patterns appear in the sibling cmdlets (DataMetric, Csr, CustomISOSpec, CsrsGenerationSpec, DatastoreCriterion, CsrGenerationSpec, DatastoreMountSpec) and probably in others. I still need to search for any remaining VerbsCommon.Initialize or unqualified System. references, and ideally fix the generator too. A test should import the module and check that Initialize-VcfCbDatastore exists with its verb and noun. It should also check that invalid input produces one error per problem followed by a terminating ArgumentException with no output.